A QR payment started from one POS command cannot be stopped or checked from a later command. The cancellation handle stored when the QR code is generated is missing when the payment status is checked or when IPN polling ends. Polling must stop and clean up for the same transaction across separate commands.

PumpLogService keeps a ConcurrentDictionary of CancellationTokenSource per txnId. GenerateQrCode adds an entry, CheckPaymentStatus cancels and disposes it, and GetIpn removes it when its polling ends. The dictionary is an instance field, and the service is transient, so each command builds a fresh instance with an empty dictionary. CheckPaymentStatus and GetIpn then look in a dictionary that never held the token GenerateQrCode stored, so the polling cannot be cancelled through it. The smallest fix is to make the field static, keyed by txnId as it already is. Registering the service as a singleton would be the other option, but that is probably riskier given the repositories it is built with.

A static ConcurrentDictionary keeps access thread-safe. Because entries now outlive the instance, GetIpn must still remove its entry when polling ends, or they pile up. I also need to check what happens to a token already in the dictionary when a QR is generated again for the same txnId. A test should generate a QR in one command, check status in another, and confirm the polling is cancelled.